In ConvertToString, the local variable that holds the en-US culture is named leDefaultCulture. The name is unclear and reads oddly next to the rest of the codebase. The variable should get a plain name that says what it is, and every call that formats a value with it should be updated to match. Behaviour must not change, so this stays a readability-only cleanup.

ConvertToString builds a CultureInfo for "en-US" and passes it to ToString for DateTime, decimal, double, short, int, long, float, ushort, uint and ulong. It turns bool into "1" or "0". The local is called leDefaultCulture. The "le" prefix is unclear, and "Default" is misleading because this is a fixed culture, not the thread's default culture. I'm renaming it to culture. That is short and accurate, and the method is small enough that nothing more descriptive is needed. This goes with similar renames elsewhere in the project, such as paramsValues becoming paramNames, isEOF becoming hasRow, and report becoming worker, where names didn't match what the values hold.

I'm leaving the logic alone. The method still creates a new CultureInfo on every call, and switching to CultureInfo.InvariantCulture or caching the instance would be a separate, behaviour-adjacent change. The rename is purely local, so no other file refers to it. All ten ToString calls must switch to the new name or the method won't compile. A test only needs to confirm the output is unchanged, for example that a decimal still formats with a period as the decimal separator and a DateTime still uses en-US formatting.